Callers of FindFacilityByGridPosition must always pass needOpen, even when they don't care whether the facility is open. That makes common lookups noisy. Let callers omit it and get the plain "nearest facility of this type" behaviour. Also clear out a using directive this file doesn't need.

FindFacilityByGridPosition takes a grid position, a FacilityTypeSelector, a required bool needOpen, and an optional needlevel that defaults to -1. needOpen sits between required and optional parameters, so every call site has to spell it out. Most callers probably want false, meaning "don't require an open facility." I'll give needOpen a default of false. That matches needlevel's "no constraint" default. It also matches the pattern elsewhere in this round, where FindPath, MoveTo and the GameItemInstance constructor are getting defaults. Existing calls that pass the argument positionally keep working and compile the same.

One edge to check: there may be an overload or other method with a similar signature that now becomes ambiguous, and that still needs a look. The ModFramework.Core.Utils using appears unused here, so I'll remove it. A test should confirm that omitting needOpen returns the same facility as passing false explicitly.